In the guide-trigger loop that checks falling bricks against the gun carriage, the carriage's position is held in a local simply called `anchoredPosition`. The brick's position is also an anchored position, so the name does not say which object the vector belongs to. That makes the distance math and the left/right side selection hard to follow and easy to get wrong in future edits. The local should be named so it clearly identifies the gun carriage. Behaviour of the guide trigger must stay exactly as it is.

For each brick from `CNBBrickLauncher`, the loop reads the `CNBGunCarriage` RectTransform's anchored position into a local named `anchoredPosition`. It reads the brick's anchored position into `brickPosition` and shifts it up by 357. It then computes per-axis absolute gaps and subtracts half the brick size for `LeftSplitCount`. If the resulting distance is under `GuideBrickGunCarriageTriggerDistance` while gaming, and the brick is falling and not yet checked, it marks the brick and picks `isLeft` from the carriage's x relative to the brick. That choice is forced near the screen edges using a quarter of `ScreenBorderSize.x`. The carriage position is then passed to `ShowPlayGameGuide`.

The problem is purely readability. Both vectors are anchored positions, and only one name says whose position it is. Lines like `Mathf.Abs(anchoredPosition.x - brickPosition.x)` and the edge-threshold checks read ambiguously. A reader has to scroll back to the cast of `MonoSingleton<CNBGunCarriage>.Instance.gameObject.transform` to know it is the carriage. I'll rename the local to `gunCarriagePosition`, which mirrors `brickPosition`.

I considered also tidying other things the code hints at. One is hoisting the carriage lookup out of the loop, since it does not depend on the brick. Another is naming the magic 357 offset. Another is clamping the negative edge gaps the comment mentions. Each of those changes either structure or semantics, and this change is meant to be behaviour-neutral. So I'll do only the rename and leave the rest for a separate, deliberate decision.

Every use of the old local has to change together. That covers both distance terms, the `isLeft` comparison, both edge-threshold checks, and the argument to `ShowPlayGameGuide`. If any use were missed, the build would fail, so the compiler backs up the rename. `brickPosition` is still declared after the carriage read, as it is now. No other code should be affected because the name is local. A test, if one is feasible, should check that the guide fires under the same conditions as before. It should show the same brick, with the same side choice at the left edge, the right edge and the centre, and with the same carriage position passed along.